When I save the car-space page of the parameter form, the total space count reaches the CarSpace table, but the free spaces I type for each zone do not all end up there. After a save, every zone's free-space count, from the first zone to the last, should be stored in CarSpace, so the counts the system works from match what the operator entered.

After the save, frmParam calls Cal_CarSpace(0, 0) and then Cal_CarSpace_Special(1, 0). The two calls pass the same second argument and differ in the first, which probably is a starting index or mode. If so, passing 1 starts the special recalculation one step past the first zone, and that zone's figure is probably dropped or overwritten. The smallest fix is to call Cal_CarSpace_Special(0, 0), in line with Cal_CarSpace. I would rather do that than add special handling for the first zone inside the save routine. I still need to read Cal_CarSpace_Special to confirm what its first parameter means and to check that passing 0 has no side effect on other callers' expectations.

Test P5 should cover both ends of the range, since an off-by-one bug shows up at the edges. Before saving, I type 12 into TextBox84 and 3 into TextBox176. After saving, I assert that Area1 reads 12 and Area10 reads 3, along with the existing checks on TotalSpace, the warning mobile, the zone setting and "儲存成功!!". I also update the test's comment to say that every zone's free spaces go to the CarSpace table.